WAV playback is only tested with 8-bit mono data, so nothing checks how 16-bit samples turn into DAC values. A wrong sign or byte choice in that path would go unnoticed. A test should confirm that 16-bit files play with the right DAC values.

The existing WAV test builds an 8-bit file and checks that the trace starts "L 0", "L 4", "L 8", reaches "L 1020" at entry 255, and wraps to "L 0" at entry 640. For 16-bit data, the expected path is this. The samples are signed. Their high byte, shifted by 128, should give the 8-bit value, and that value times four gives the DAC value. If the sign handling is wrong, -32768 would come out near the top of the range, not at 0.

I keep this inside the same test and reuse the WriteWav helper, with 1 channel, 16 bits and 8000 Hz. I set each high byte to k+128 and leave each low byte at zero. That makes the samples -32768, -32512 and so on, and the expected trace matches the 8-bit case. At k = 255 the byte wraps to 127, which gives 32512, then 255, then "L 1020".

The trace also holds the entries from the earlier 8-bit run. The test reads only after Skip(64000). That offset probably equals the earlier run's length, and I should confirm it. Because every low byte is zero, the test does not show whether the low byte is ignored or rounded.